Several source files pull in namespaces they never use. In namespace SBPublicKeyCrypto, the file imports units such as SBTypeInfo, SBX509Crl, SBNameConstraints, SBSSLCommon and SBCryptoProvCommon without referencing them. These stray imports add noise and false coupling between units. Trim each file's using list to what it actually needs.

The SBPublicKeyCrypto file imports many namespaces. Some of them appear unrelated to the code that follows: SBTypeInfo, SBX509Crl, SBNameConstraints, SBCPCommon, SBECNamedCurves, SBCustomCryptoProvider, SBPublicKeyAlgorithms, SBSSLCommon, SBSSLConstants and SBCryptoProvCommon. They make it look as if the unit depends on SSL, CRL and name-constraint code. That obscures the real dependency graph. I plan to drop those and keep the ones the body plausibly relies on, such as SBX509, SBCRL, SBASN1, SBCryptoProv, SBMath, SBRandom and the certificate storages. SBCryptoProvBuiltIn gets the same treatment, losing SBRSAAlgorithms, SBInteger, SBDH and similar imports.

The risk is a type or extension method still resolved through one of the dropped namespaces. C# reports a missing type at compile time. Extension methods or ambiguous names could still quietly bind differently, so I need to check that. Removing a using can also turn an earlier ambiguous reference into a clean one, which is harmless. The main test is that the whole solution builds with no new errors and the existing crypto tests still pass, with no behaviour change expected.